The POS item settings bill has no automated check of what happens when a cashier types a supplier code into a line of a "supplier" type bill. Typing a code that matches exactly one provider should fill that line with the provider's code and name, with no prompt or picker. We want a regression test that keeps this lookup from quietly breaking.

The POS item settings window, w_bill_commodity_pos, works on bills held in adjust_fath (header) and adjust_chi (lines). When the header type is 供应商, the line's code column holds a provider code, and typing into it is supposed to resolve the code against the provider table. I want a test that sets up one provider, TT5Q, and a bill TT5QB of type 供应商 with one line whose name is empty. It then opens the window under APP_100104, loads the bill through ue_query, and checks that dw_2 holds exactly one row. Next it types TT5Q into the code column with the existing Type helper and asserts that the row reads "TT5Q|收银单一供应商".

The fixture has to be self-contained. Each insert is preceded by a delete of the same key, and a finally block removes the provider, the header and the line, so a failed run leaves nothing behind. I use a code unlikely to collide with other providers, so the lookup really does find a single match. That is the case I want to pin down: one match fills the line directly. The cases with several matches or none probably lead to a chooser or an error, and those deserve their own tests. If the typed-code handling turns out not to behave this way, that code needs a look. Only the test is planned here.